The bookshelf settings object exposes each book's per-entry data (file name, last-read date, auto bookmark, page-start indentation, the three bookmark slots) through separate getter and setter methods with prefixed names. Reading a value and storing one look completely different at the call sites, and every field carries two names. I'd like each per-book field to be a single indexed member that can be both read and assigned, so the catalog and viewer code reads naturally. Nothing the user sees should change: listing, opening, bookmarks and last-read saving must behave exactly as they do now.

Today the catalog form reads book data other than the name through method calls on `aokset`:
- `get_bookitem_filename(m)`
- `get_bookitem_lastread(m)`
- `get_bookitem_bookmarkauto(m)`
- `get_bookitem_pageStartIndented(ns)`
- `get_bookitem_bookmarklist(ns, slot)`

The viewer writes the same fields back through `set_bookitem_bookmarkauto`, `set_bookitem_lastread` and `set_bookitem_pageStartIndented` when it closes. So each field has a getter name and a setter name that are only loosely tied together. Nothing stops the two from drifting apart in the settings class. The book name is already read through the default indexer, `aokset(m)`, so the class mixes two styles.

I want to turn each field into a parameterized property in the settings class: `bookitem_filename(index)`, `bookitem_lastread(index)`, and so on. `bookitem_bookmarklist` takes two parameters, the book index and the slot. Call sites then read with the same name they assign to. `aokset.bookitem_lastread(nBook) = Now` replaces `set_bookitem_lastread(nBook, Now)`. VB supports multi-parameter properties directly, so the bookmark list needs no special shape.

I considered keeping the old methods as thin wrappers during a transition, but I don't think that works. A VB property named `bookitem_filename` implicitly defines accessors called `get_bookitem_filename` and `set_bookitem_filename`. I expect the compiler to reject a class that also declares methods with those names. The old methods have to go in the same step, and every caller has to move at once.

That makes the scope of the rename important. In this form it covers:
- building the list items
- the duplicate-file check when adding books
- file deletion
- the three open paths (normal, script, and the encoding-checked open)
- opening at bookmark slots 0 to 2
- enabling the bookmark menu items

In the viewer it covers the bookmark-jump key cases 24, 26 and 28, and the save on close. I still need to search the rest of the project for any remaining `get_bookitem_` or `set_bookitem_` callers, such as other forms or the profile code, because a missed one is a compile error rather than a silent bug. `GetBookitemCount` and the default indexer stay as they are.

Behaviour must not shift, so I'll keep every expression around the calls exactly as it is:
- the case-insensitive `.koneko` suffix test and the `ToLower` duplicate comparison
- the "1900/01/01" unread marker and the yyyy versus yy date formats depending on `bListCompact`
- the `Fix` of auto bookmark times 100 over file length for the progress percentage
- the `<> -1` test that leaves an empty bookmark slot's menu item disabled

I'll also keep the existing exception behaviour as it is. The Try around `CheckCode` in one open path stays, and the bookmark-open path still has no Try. The property getters must do exactly what the old getters did, including any bounds handling, so that these paths see the same values and the same exceptions.

For verification, the first check is a clean build with no leftover prefixed calls. Then I'll run through these by hand:
- Open a book, read a bit and close. The list should rebuild with today's date, and the progress percentage should match the stored auto bookmark.
- Set a bookmark in slot 1 and reopen the list. Only the matching menu item should be enabled, and opening it should land at the stored position.
- Add a file already on the list. It should still be refused.
- Check that a never-opened entry still shows as unread.